The database layer now talks to the server through the newer API channel, and the loader, the object dictionary core and the array core all take that channel's message types. The wrapper that exposes one stored property value still reads the old channel's property value and value-type enum, so it no longer fits the rest of the layer. Loaded values of every kind (strings, numbers, booleans, byte arrays, dates, nested objects and arrays) should keep reading exactly as they do today. Typed getters should keep rejecting values of the wrong type, and unmapped types should still be reported.

PropertyBagVersion wraps one received property value and answers the DatabaseValue questions about it. Its ValueType getter switches on value.Type and maps each wire type to a DatabaseValueType. Any type without a mapping falls into the default branch, which throws. Every typed getter checks the wire type and returns the matching field, or throws WrongType with a description. GetBytes makes a copy on the first call and caches it. GetDateTime turns milliseconds since 1970 into a DateTime. GetObject and GetArray build a wrapper once around a dictionary core or an array core and then cache it.

The need comes from the rest of the layer. MyDB now holds an ApiChannel, and DatabaseDictionaryCore and ArrayCore now take lists of ApiChannel.Dnet_ObjectProperty and Dnet_ArrayProperty. DatabaseDictionaryCore builds a PropertyBagVersion from each property's Value, and that Value is now the new channel's generic entry, Dnet_GenericBigDBEntry. The wrapper still expects PlayerIOChannel.PropertyValue, so the types no longer line up. It has to take the new entry type, switch on its ValueType against ApiChannel.PropertyType, and pass its ObjectProperties and ArrayProperties into the cores.

I could put an adapter in front of the wrapper that copies each new entry into the old PropertyValue shape. That would keep two parallel type systems alive and copy every value on every load, and the cores have already moved. So I retype the wrapper directly. The field names on the new entry (String, Int, UInt, Long, Bool, Float, Double and so on) appear to match the old ones, so most getter bodies stay as they are and only the type checks change.

The nested wrappers change too. CoreDatabaseObject and CoreDatabaseArray give way to MyDbObject and MyDbArray, which is what MyDB already builds for loaded objects. I still need to check that MyDbObject and MyDbArray have constructors that take just a core, because MyDB calls MyDbObject with owner, table, key, version, properties and a flag. I also need to check that building them this way leaves a nested object unattached to any owner, as before.

Edge cases. An unmapped wire type must still throw. Its message now names ApiChannel.PropertyType, so anything that matches on the old text will need a look. The cached byte copy keeps its meaning: the caller's edits show up in later calls but never reach the received array. Nested objects and arrays must still be built lazily and cached, so repeated calls return the same instance and edits to it persist. A null property key is still handled in DatabaseDictionaryCore with a generated name. I should check how the cores treat a null ObjectProperties or ArrayProperties list. The DateTime result keeps an unspecified Kind.

A test should build new-channel entries of each PropertyType and check that ValueType maps each one correctly. It should check that each getter returns the value, that a mismatched getter throws, and that an out-of-range type throws from ValueType. It should check that GetObject and GetArray return the same instance across calls, that GetBytes returns a copy that does not alias the received array, and that 86400000 milliseconds reads as 1970-01-02.